Several identifiers in the booker code are misspelled: confirmBottom in confirmBooking, cutOfBefore/cutOfAfter, debugProceure, dbAccesssor, fromtTime, teaher_data and NAVIGATION_TIMEOUT_SECOUND. They make the code harder to read and search. Fix the spellings everywhere without changing behaviour.

In confirmBooking, the local that holds the first button whose type attribute is "submit" (compared ignoring case) is called confirmBottom. It is a button, not a bottom. The method null-checks it, logs "Confirm button in confirm page not found." and returns -1, or else clicks it, waits for completion and saves bookingConfirmPage.html. I am renaming it to confirmButton at its declaration, the assignment in the loop, the null check and the InvokeMember call. It is purely local, so nothing outside the method can break, and the log text already says "button".

Same pass elsewhere. The WebScraper method cutOfBefore becomes cutOffBefore, and its call site goes with it. debugProceure, dbAccesssor, the fromtTime parameters and their doc comment, teaher_data, and NAVIGATION_TIMEOUT_SECOUND with its comments and uses all get the same treatment. Public names like cutOffBefore and cutOffAfter may have other callers, so I should search the project for any remaining old spellings. No test is needed beyond a clean build and unchanged booking behaviour.